Deleting by expression in the FreeSql repository helpers can report failure even when the rows are actually removed. The method compares the number of deleted rows against a fresh count taken after the delete. Separately, the single-object and collection update helpers should pass their objects as the update source so updates apply as intended.

In both delete-by-expression helpers, the code builds `db.Select<T>().Where(exp)`, calls `query.Count()` to check there is anything, then runs `query.ToDelete().ExecuteAffrows()` and compares it with `query.Count()` again. That second `Count()` runs after the delete, so whenever rows were deleted it will likely return zero and the equality fails. I'll take the count once into a local before deleting and use it both for the `> 0` check and for the comparison. This also saves one extra round trip. If concurrent writers change the row set between count and delete, the result can still be false. I won't try to solve that here.

The update helpers currently call `db.Update<T>(obj)` and `db.Update<T>(objs)`. I'll switch them to `db.Update<T>().SetSource(...)`. That makes it explicit that the objects are the source whose columns are written, keyed by primary key, in both the `ExecuteAffrows` and `ExecuteUpdated` paths. A test should delete several matching rows and assert true. It should also update entities and confirm the stored values change.